The private helper that builds the response item subviews is misspelled "CreateSbuview", and the same typo recurs in the other task views (Stroop, Corsi, Countermanding, Number Line, Rule Switch). Spell it "CreateSubview" throughout so the names are readable and easy to search, with no change in behaviour.

In this rule-switch response view, the setup path returns early if responseAView already exists. Otherwise it builds responseAView and responseBView by calling a private method named CreateSbuview. That method creates an EFMatRuleSwitchResponseItemView, passes it the elements through SetElements, and returns it. The itemConfig parameter is accepted but not used in the visible body. The only problem is the transposed letters in the name. The same misspelling has been copied into several sibling views, so a search for "CreateSubview" misses all of them.

The method is private, so renaming it means changing the declaration and its two call sites in this file. The sibling files need the same fix so the naming stays consistent. Each of those files has its own private copy, so there is nothing shared to break. The remaining files probably still need a search for any other "Sbuview" spelling. Behaviour stays the same, so I expect no new test. The existing tests only need to compile and pass as before.